The two counters used while fetching invoice XML files have confusing names. One name suggests it counts downloaded files and the other suggests it counts successful downloads. Both actually count invoices whose XML is not yet on disk. Rename them so the names say what they hold and the counting logic is easier to follow.

Right now XmlDownloadedTotal and XMLSuccessDownloadedTotal both start at InvoiceModel.Invoices.Count. The comment says so too. Each one drops by one when an invoice's XML file already exists under the expected filename, so after the loop they hold the number of invoices still missing their XML. The names read as "how many were downloaded", which is the opposite. The inconsistent casing of XML versus Xml adds to the confusion. I'm renaming them to XmlPending and XmlMissing. That keeps the two roles separate, probably one for the work left to do and one for the files still absent, rather than folding them into a single counter, which could change what the UI shows.

This should be a pure rename with no change in behaviour. Every other place that reads or writes these properties has to follow, including the property definitions, any bindings in the view markup and code further down that decrements them after a download. Those still need a look. A test should confirm that after the pre-check both values equal the number of invoices without an existing file.